The join list for a query table only offers joins that come from the database's foreign keys. Many databases have few or no declared keys, yet users know how their tables relate and want to record those relationships once per connection. Those relationships should then appear alongside the foreign-key joins, from either side of the relationship, with their own description, correlation alias and extra join condition. The user's relationships should be re-readable after they are edited without re-querying the foreign keys, and the foreign keys should be refreshable without losing the user's entries.

Right now GetAllJoinsForTable bails out when gotfks is already set, when the table is an expression, or when there is no db. Otherwise it sets gotfks, clears TabJoins completely, and asks getODBCForeignKeys for parent ("P") and child ("D") keys. Each fkobj becomes a QTabJoin marked isfkjoin with join_source "fk", an inner join type and a "Parent"/"Child" description. Each column pair becomes a QTabJoinCol with joinop "=", oriented so that colname is always on this table's side. The only source of joins is the driver's key metadata, so a database without declared keys offers nothing.

I want a second source: relationships the user keeps one per line in a per-connection file, in the form "table=...;reltable=...;cols=a,b;relcols=c,d;alias=...;where=...;desc=...". I could simply append these inside the existing single pass guarded by gotfks. But then editing the file would force clearing gotfks, and that means re-running the slower ODBC key calls. So I'll give the user entries their own flag, gotudrjoins, and stop clearing TabJoins wholesale. Each source removes only the joins it owns, matched on join_source, before it reloads. That way either flag can be reset on its own. The early exit has to stop testing gotfks, because it would otherwise skip the user pass. Creating a join, setting tab and join_source, and adding it to TabJoins is now needed in two places, and so is adding a column pair. I'll factor both out rather than copy the blocks. Removal walks TabJoins backwards from Count to 1 because it is indexed from one and removal shifts the later items.

For the file, each line is split into key/value pairs, with keys compared case-insensitively. Lines without both "table" and "reltable" are skipped. A relationship applies whether this table is named as "table" or as "reltable". When it is named as "reltable", the column lists are swapped so colname stays on this table's side, which matches the foreign-key convention. If both names refer to this table (a self-join), it is treated as the "table" side. Matching a name strips delimiter characters and compares case-insensitively. A schema counts as matching if either side has none, since users often write bare table names. Column lists of unequal length are paired only up to the shorter one, and entries are trimmed. If the connection has no udr file name, the pass just ends.

The helpers no longer set join_type to "Inner" or joinop to "=". I need to confirm that QTabJoin and QTabJoinCol default to those values. If they don't, I'll set them in the helpers so foreign-key joins keep their old inner-equality meaning.

Elsewhere, QTabJoin needs udralias and joinwhere fields, and the connection object needs udr_filename. gotudrjoins must be declared beside gotfks. I also have to check that read_file_lines and split_into_value_pairs behave the way I'm relying on: an empty result for a missing file, and twovals pairs split on the given separators. Wherever the file is saved or edited, gotudrjoins should be cleared so tables pick up the change. The code that builds SQL from a join also probably needs to use the alias and the extra where text.

Tests should cover several cases. A table with foreign keys plus a matching file line lists both kinds, and calling the routine twice does not duplicate either. A line naming the table as "reltable" gives swapped columns. Lines for unrelated tables, or lines missing a key, are ignored. Clearing only gotudrjoins reloads the user's entries and leaves the foreign-key joins untouched. Schema-qualified and bare names both match.